The project no longer builds. References to the WPF application object are now ambiguous, and the activity result check uses a status name the activity status enum no longer has. The code must compile again with the same behaviour: the UI-thread dispatch works and completed activities are recognised.

In this control the dispatcher calls go through a bare `Application.Current.Dispatcher.Invoke`, and `createTemplateActivity_Terminated` checks `sender.Result.Status == ActivityResultStatus.OK`. The compiler now probably sees a second type named `Application` in a namespace this file imports, so the bare name no longer resolves to the WPF class. The status enum's success member seems to be spelled `Ok` now. Related files point the same way: one still compares against `Success`, and another needs `System.IO.Directory` written out. The fix is to write `System.Windows.Application` in full at each call and to compare against `ActivityResultStatus.Ok`. I prefer that to a using-alias. The full name is clear at each call, and it matches how the other files are being fixed. I'll check every file in the solution for bare `Application.Current`, `Directory`, and the old status names.

The behaviour must not change. Only an OK result adds the new template to `Templates`; any other status still just re-enables the parent form. The dispatcher still runs the re-enable at Normal priority. The main proof is a clean build. Beyond that, a test should pin down that an `Ok` result adds the loaded template and that a failed or cancelled result only clears `IsParentFormDisable`.